The invasive-device service no longer builds against the current shared code. The IcJob enums are no longer reachable through the namespace import it uses, and its entity-to-DTO projections rely on a query-level conversion that the other services have moved away from. Please bring it in line with the sibling services. It must compile, and its three invasive queries must keep returning the same rows, filters and order: the protocol list, the inserted-and-not-removed list, and the due-for-change list. The ICU screens that depend on them must not change behaviour.

Right now the service imports `Lanronix.SivitCare.Ef.Entities.Enums.IcJob` as a namespace. In three places it turns an `IQueryable<Invasive>` into `InvasiveDto` by calling `.ToDto()` on the query itself: the per-protocol list (ordered by `RecordDate` descending), the list of inserted devices with no `Cikaran` and a non-null `TakilmaYeri`, and `GetInvasiveDateToChangeQuery`. The sibling services, including `FallRiskHarizmiScale2Svc` and `PatientSvc`, now import `IcJob` with `using static`, which means it is a type holding the enums rather than a namespace. `FallRiskHarizmiScale2Svc` also projects with `.Select(ToDto())`, where `ToDto()` returns the mapping expression. This file still follows the old form, so it probably fails to compile.

I'll switch the import to `using static` and replace each query-level `.ToDto()` with `.Select(ToDto())`. Using the expression directly in `Select` keeps the mapping translatable by EF Core, so filtering happens in SQL and only the projected columns come back. I could write a fresh query extension for `Invasive` instead, but that would bring back the pattern the other services just dropped. Mapping in memory after `ToListAsync` is also possible, but it would load whole entities for no gain.

One thing to watch is the `OrderByDescending(o => o.RecordDate)` that follows the projection. It has to still translate, which depends on `RecordDate` being a plain member assignment in the expression, so I need to check the mapping. The `Where` clauses, including `(w.Deleted ?? 0) == 0`, stay exactly as they are. A test should pin down three things: deleted rows are excluded, the newest-first order holds, and an empty result returns `NoContent`. It should also check that the date-to-change query only returns devices that have not been removed and have a planned change date.